When the video is popped out, double-clicking it should return the video to the main window. Under Mono this fails: the first click toggles the pop-out's border, the video moves under the pointer, and the second click never counts as a double-click. It works on Windows, and should work the same everywhere.

Today VideoView_MouseClick toggles fullScreenForm's border on a left click while the video is popped out, switching between None and Sizable. VideoView_MouseDoubleClick handles the return to mainForm. On Windows, two clicks are paired into a double-click by their screen position. Mono pairs them only when both land on the same point of the control. The border change from the first click moves the video under a still pointer, so Mono never raises the double-click. I can't stop the border change from moving the control, so I'll pair the clicks myself. I'll keep the time and screen position (Cursor.Position) of the last click. If the next click comes within SystemInformation.DoubleClickTime and falls inside a DoubleClickSize rectangle centred on that point, I'll call VideoView_MouseDoubleClick and return. On Windows this should probably be harmless, because the real double-click closes the pop-out first, but that ordering still needs a look.

The pop-out test should pin this down. It should do a real double-click on the mapped pop-out window, for example with xdotool, and expect mainForm to get the video back. It should also repeat pop-out and return by the close box, by double-click and by Escape. That checks that no pop-out window stays on the screen afterwards. That last check is tied to ShowInTaskbar in mediabuttons. Mono re-creates the form's window when ShowInTaskbar changes, and it can end up mapped after Hide. So setting it back to False should move to the next entry, while the form is hidden, and no longer happen when leaving.